The view-handling code in this form (the scroll bars, click-to-centre, wheel zoom, the settings button and the print setup) uses local names that say nothing or say the wrong thing. Values that are offsets, centres, cursor points and move amounts are called things like _dArcTemp, _p2, _d1, _v1, _WArcX and _WPoint1. In the print handler, two values that hold dots per inch are called nWidthMM and nHeightMM. This makes the coordinate maths hard to follow and easy to break when edited. The names should match what each value holds, and behaviour must not change at all.

Today these handlers do their maths correctly as far as I can tell, but the names fight the reader. In vScroll and hScroll the scroll offset in world units, PA_x / 2 times Value / 100, sits in _dArcTemp, though nothing about it is an arc. In panel1_MouseDown the cursor point is _p2, the window centre is _WArcX/_WArcY, the clicked world point is _d1/_d2 and the shift is _v1/_v2. In the wheel handler the same name _WArcX means something else: the world point under the cursor. The old centre there is _WPoint1/_WPoint2. So one name means "centre" in one method and "cursor point" in the next. That is the real hazard.

The worst case is in the print handler. GetDeviceCaps with 88 and 90 returns LOGPIXELSX and LOGPIXELSY, but the results are stored in nWidthMM and nHeightMM. An existing comment has to warn that the names are wrong. Those values feed pW, pH and MM_dot, so a reader who trusts the name gets the units wrong. I rename them to nWidthDpi and nHeightDpi and cut the comment down so it no longer has to explain the bad names.

I go for a pure rename, not a reshape. The code suggests other options: folding the duplicated zoom-in and zoom-out blocks into one helper with a factor, or sharing the repeated Graphics redraw code. Both would change structure and raise the risk of a behaviour change in code that has no tests I can rely on. A rename keeps every expression the same and only swaps names, so I can check it by eye. The naming scheme is _pMouse for the panel-relative cursor point, _WCenterX/Y for the current window centre, _WClickX/Y and _WCursorX/Y for world points under the cursor, _WMoveX/Y for the pan delta and _dOffset for the scroll offset. The W prefix marks world units. Form2's local tyu becomes form2.

The part that needs care is the wheel code, because the old names cross over. What was _WArcX becomes _WCursorX, and what was _WPoint1 becomes _WCenterX. In each of the eight window-edge formulas I have to make sure the cursor term and the centre term keep their places. Both become "cursor minus centre", divided by 1.5 when zooming in and multiplied by 1.5 when zooming out. The zoom-in and zoom-out blocks sit in separate branches, so reusing the same names in both cannot clash. In MouseDown, _WCenterX replaces _WArcX, and no cursor name is in play there. All of these are locals, so nothing outside the methods needs to change. The existing English comments already describe the meaning, and they still read correctly with the new names.

I leave _iX, _iY, _WW, _WH, pW, pH and the GlobalVar fields alone. Their names are short but not wrong. Renaming GlobalVar members would reach into other code that I would have to review separately.

Since behaviour must not change, tests should cover what the maths guarantees. A click pan should leave the width, height and MM_dot unchanged and put the clicked world point at the new centre. For example, with a window from -189 to 189, MM_dot 2.222 and a click at x pixel 640, the window should become roughly -90 to 288. A wheel zoom in or out should change MM_dot by 1.5 and keep the world point under the cursor at the same pixel. The print setup should still give MM_dot equal to horizontal DPI / 25.4 and a window equal to the printable size in millimetres. Matching results before and after the rename is enough.